The exchange panel class UITJ_DH uses a local variable called `num` in two unrelated places. In the goods-check routine it holds how many units are in stock. In the list-item callback it holds the 1-based slot number parsed from a pooled item's name. Both are easy to mix up with the nearby `buyNum`, `curBuyNum` and `maxCanBuy`. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

In `SetCheckGoods`, `num` comes from `GetPokedexDHNum(CurrCheckID)`. It becomes `maxCanBuy` and sets the default `curBuyNum` to 0 when it is zero and 1 otherwise. So it is really a stock count. In the list callback, `num` is filled by `int.TryParse` on the name with the `Item_TjBuyList_` prefix stripped. It is a 1-based slot number: minus one, it indexes `item_TjBuyList` and is the first argument to `SetItemData`. Calling both `num` in a class that also has `buyNum` and `curBuyNum` forces the reader to trace each one back. I'll rename them `stockCount` and `slotNumber`.

This is a pure rename inside each method, so the logic does not move. The zero check, the assignment to `maxCanBuy`, the `realIndex > 0` branch, the `MaxItemLine > index` guard and the `- 1` offsets all stay as they are. `TryParse` still leaves 0 on a failed parse, and that makes the index -1. I'm not touching that here because it is a behaviour question, not a naming one. Both variables are method-local, so nothing outside the file depends on the names, and no other files need changes. The surrounding comments already describe stock and the 1-based slot, so they stay accurate. There is no new behaviour for a test to pin down. Checking that the class compiles and that the buy panel and list still fill as before is enough.